The form class in Dynamics.AX.Application.Forms declares its HRMCourseTable buffer with the bare type name. That name is ambiguous there, because the class also has a member called HRMCourseTable, and other forms hit the same clash. The type references need to resolve to the application table every time, so the form builds reliably.

The class has a private backing field _HRMCourseTable and a private property HRMCourseTable. The property's getter calls this.dataSource("HRMCourseTable"). When that returns null, the getter returns a new HRMCourseTable. Otherwise it caches the cursor, cast with "as HRMCourseTable". Inside the class, the bare name HRMCourseTable can bind to the property itself instead of the table type, so the field type, the property type, the new expression and the cast are all at risk of resolving wrongly. That leads to compile errors or confusing binding. The same thing probably happens with HcmWorker and other table names in sibling forms. I'll write every type use as global::Dynamics.AX.Application.HRMCourseTable. Renaming the property would also fix it, but the property name follows the data source name, and other code probably depends on it.

The behaviour should stay the same: the null fallback and the lazy cache are unchanged. Other forms that use HRMCourseTable or HcmWorker in the same way need the same qualification. A check should confirm that the form compiles and that the property returns the data source cursor as an HRMCourseTable, or a fresh buffer when there is no data source.